Companion ads sometimes show up wrong. Once the fallback image has been shown, it stays visible after a later HTML or image ad is set, so two ads can share the container. Some HTML snippets also render garbled or don't load when passed as markup. Only the current ad should show, and HTML snippets should render reliably.

The HTML setter makes adContainer visible, shows companionAdWebView and hides companionAdImageView. The image setter does the reverse. Neither touches fallbackCompanionAdImageView. If an earlier HTML load threw and the catch switched to the fallback, that fallback stays visible when the next ad arrives. The comment claims at most one of the two views, the web view and the image view, is visible, so both setters need to hide the fallback too. I'm hiding it explicitly in each setter instead of relying on some later reset, which keeps each setter self-contained. The catch path still shows the fallback after this, since it runs after the hide. I should check whether any other path, such as clearing the ad, needs the same reset.

For loading, LoadData with a charset baked into the MIME type is known to mishandle characters like '#' and '%' and non-ASCII text. LoadDataWithBaseURL with a null base and null history takes raw markup and an explicit encoding, which avoids that. A test should set an HTML value that fails, then an image or HTML value, and assert that only one view is visible. It should also cover a snippet containing '#' or '%'.